Turning a unit's remaining waypoints into a MultiOrdersMessage, and giving a unit the waypoints from such a message, is written out twice: once in BattleGlobals for network order sync and once in PlaybackManager for saving and restoring playback state. PlaybackManager also keeps its own copy of the lookup from simulation object id to element. The copies have already drifted. The playback copy writes zero for every destination building and vehicle id, while the network copy writes the real ids. I want one shared version of each behaviour, so that network sync and playback cannot diverge again.

Today BattleGlobals builds a MultiOrdersMessage inline while it sends a unit's orders. It walks e.Waypoints from CurrentWaypointIndex on and fills the location, order type, destination building id, destination vehicle id and a zero pause time for each waypoint. Its MultiOrdersMessage handler uses WithElement to clear the unit's waypoints and call AddWaypoint for each entry. PlaybackManager repeats both steps. Its save path builds the same message but hard-codes the destination building and vehicle ids to 0. Its restore path looks the element up with a private FindElement over BattleGlobals.Instance.ActiveElements, then clears the waypoints and re-adds them the same way. BattleGlobals already has a private FindElement with the same body, written against its own activeElements.

The cause is plain duplication. The playback writer, the network writer and the two readers are separate copies, and nothing keeps them in step. The drift in the destination ids is the evidence. The comment in the playback copy explains why zero was acceptable there: AddWaypoint finds a waypoint's building or vehicle again from its position, so neither reader ever looks at those id fields. Still, two encodings of the same waypoint state is the kind of gap that breaks the day someone starts to rely on the ids.

I'll make the shared logic live on BattleGlobals, because that class owns the elements and already has the network versions. I'll add a public method that builds the message from an element, and another that applies a message to the matching element through WithElement. The network send and receive paths will call these in place of their inline code. I'll also make FindElement public, so PlaybackManager can drop its copy and call battle.FindElement. PlaybackManager will then call battle.WaypointsMessage(element).Write(writer) to save and battle.ApplyWaypoints(saved) to restore. I could instead put the helpers on Element or on MultiOrdersMessage itself. But the network copy already lives in BattleGlobals, PlaybackManager already holds a battle reference, and WithElement sits there too, so this is the smaller move. The comment about AddWaypoint resolving buildings and vehicles by position moves onto the apply method, where it now belongs.

There is one behaviour change to own. Playback saves will now write the real destination ids in place of zeros. The fields are the same and only their values change, so reading old and new saves should work the same way, and the restore path still ignores those ids. Waypoints without a building or vehicle still write 0. A second subtlety is the lookup. The old playback copy checked for null explicitly and skipped missing elements. The shared path goes through WithElement, which probably does the same when FindElement returns null, but I want to confirm that it neither logs nor throws differently. I also want to confirm that activeElements and the ActiveElements property are the same list.

Once the network and playback copies are removed, I should check whether PlaybackManager still needs its System.Linq import for anything else, such as Skip or FirstOrDefault. Nothing else should depend on the old private FindElement there.

A test should take an element with several waypoints and a CurrentWaypointIndex above zero, build the message, and check that only the remaining waypoints appear, in order, with the right commands and positions. It should then apply that message back to the same element and expect the same remaining waypoints. It should also show that a message naming an unknown simulation object id is ignored without error.